Several integration test classes each define the same two private helpers. One sends a GET and parses the JSON reply. The other serializes a body, sends it as a POST and parses the reply. This happens in the conselho diretor tests, the area, profile and menu tests, and probably elsewhere. The copies drift and add noise, and every new test class has to paste them again. I want one shared way to do a JSON GET and a JSON POST, available to every test class. The existing tests should keep their behaviour but call that shared way instead of their own copies.

Today each test class carries a private static Get that wraps Api.Json around Api.Send(HttpMethod.Get, route). It also carries a private static Post that turns the body into text with JToken.FromObject(body).ToString() and then sends it the same way. In this conselho diretor class, the Area tests, the Profile tests and the Menu tests, the bodies are identical; only the parameter name changes between route and url. The duplication is the whole problem. Nothing is broken, but every class repeats the plumbing, and any change to how requests are serialized or parsed would have to be made in every copy.

The natural home for this is the shared Api helper these tests already use for Send and Json. I plan to give it Get and Post methods with the same signatures the private copies have: a string route, plus an object body for Post. Each should return a JToken. Callers then change only the prefix, becoming Api.Get and Api.Post, and every assertion stays as it is. I prefer this to a common base test class, because the classes don't otherwise share state. A static helper also matches how Db.MySql, Db.Sql and Api.Send are already called.

The edge cases are the kinds of body that reach Post. This class posts an anonymous object and a JObject built with indexers. It also re-posts the JToken it got back after changing a field. Other classes post new { } for endpoints whose path carries the data. JToken.FromObject handles all of these, and for a JToken input it should keep the same content, so the shared Post must keep that serialization and not add anything smarter. Casts like (int)saved["id"] and (long)saved["id"] rely on the parsed result being a JToken, so the return type must stay JToken.

One call in this class deliberately bypasses the helpers. The delete goes through Api.Send with no body, and its response is not parsed. I'll leave it as a raw Send, because a body-less POST doesn't fit the Post(route, body) shape. The other classes, and any I haven't checked yet, need the same treatment. The private helpers in each should go once they are unused. I should also check whether the Newtonsoft and System.Net.Http usings are still needed after the helpers are gone, since the tests still touch JObject, JToken and HttpMethod.

No new test is needed. The existing suites are the check: SavesThePresidencyOnceAndThenUpdatesIt, the add/update/remove loop over agenciasAnunciantes and veiculos, and the area, profile and menu scenarios should all pass unchanged once they call the shared helpers. That shows the shared Get and Post produce the same requests and the same parsed results as the copies they replace.